When the product order report is opened from an MM menu, it still looks up outsourcing orders ("OO") and builds the order list from them. The MM module's own orders ("MO") never appear there. The report should follow the menu it is opened from: MO orders under MM menus, OO orders everywhere else.

OM_rptProduct always passes @iTrans = 3 to its stored procedure. It also always sets the MO order list's Except filter to TransID='OO'. Both values are fixed, so the screen cannot tell whether it is being used as an OM report or as an MM report sharing the same class. The related order pickers in the other screens have the same problem with TransID/TransID1 = "OO". They are getting the same switch on MenuAllow.MenuID.StartsWith("M"). I'll use that same test here rather than add a property, so every screen decides the module the same way.

The condition is that an MM menu sends @iTrans 2 and the list filter becomes TransID='MO'. Any other menu keeps 3 and 'OO' exactly as now. The procedure presumably maps 2 to MO, but I still need to check it does before relying on that. A test should run the report under an MM menu ID and under an OM menu ID. It should confirm that both the returned rows and the listed orders come from the right transaction type.